When the database setup fails partway, for example while checking whether the signal database or its table exists or while creating them, the service logs the error but never recovers. Later passes reuse the still-open connection and never finish setup. A failed setup step should let the next pass start over from scratch. Separately, incoming messages with an empty level field should be dropped silently, just as messages with an empty object number already are.

The connection routine takes a lock on Sync and reuses dbConnection as it is whenever it is open, connecting or otherwise busy. Only a closed or broken connection gets rebuilt. The database-existence check (error 27), the table-existence check (error 30), database creation (error 28) and table creation (error 29) all run on that connection after it is opened. Each one logs, calls SetError and returns false on an exception, but the connection is still open. On the next pass the reuse condition matches, setup is skipped, and the missing database or table is never checked or created again.

The simplest fix is to close dbConnection in each of those four catch blocks before returning false. A closed connection falls through the reuse check, so the next pass rebuilds it and reruns every step. I prefer this to adding a separate "setup done" flag, because the reuse test already keys on connection state and closing keeps that single source of truth. I'll also update the comment above the reuse check to say so. Whether the other failure paths in this routine already leave the connection closed still needs a look.

In message handling, AData is split on ':'. Messages with fewer than four parts, or with an empty bits[1], are dropped silently. An empty bits[2] (the level) currently gets through to row building, so I'll add it to the same early return. Tests should confirm that a failed table check followed by another pass reattempts setup, and that a message with an empty level produces no row.